When loading device data fails partway, for example because UserProfileData has fewer than five entries, LoadDeviceData returns false but leaves ParameterRevision replaced by a new object whose ToolProfiles list is incomplete. The masks bound to ParameterRevision then show a half-built revision. A failed load should leave ParameterRevision as it was, and a successful one should expose the revision only once all five profiles are built.

Right now the method assigns a freshly created ZenmebexDBParameterRevision to this.ParameterRevision first, and only afterwards fills its ToolProfiles with five entries from GetDevice_ToolProfile over model.UserProfileData[0] to [4]. If any of those calls throws, or the indexer throws because the list is too short, the catch returns false. By then the property already holds the new object with no profiles, because the array passed to AddRange is fully built before AddRange runs. Anything bound to the property may also see the new revision before its profiles exist, probably without being told when they are added later.

I'll build the revision in a local variable, add all five profiles to it, and only then assign it to ParameterRevision just before returning true. That makes the swap all-or-nothing, and bindings see the finished object in one step. Cloning and restoring the old value in the catch would also work, but it is clumsier. The comment about the early assignment becomes wrong and needs rewriting. GetDevice_GeneralParameterization still runs inside the initializer, so if it throws, ParameterRevision also stays untouched. A test should pass UserProfileData with four entries and assert the method returns false and ParameterRevision is the same reference as before. With five entries it should hold five profiles, and only the first should be flagged as the default.